The diagnostics and licensing code sits under an extra "Common" level, as AldaTec.Common.Diagnostics and AldaTec.Common.Licensing. These should become top-level namespaces: AldaTec.Diagnostics and AldaTec.Licensing. Every consumer across the platform and product projects has to keep compiling against the new names, and no behaviour should change.

This file declares the signed-licence base class in AldaTec.Common.Licensing. It imports AldaTec.Common.Diagnostics and Caching. In three places in the parameter read/write code it throws a fully qualified AldaTec.Common.Licensing.LicenseException: "Data type not supported", "Invalid array type" and "Invalid data type". I'm renaming the namespace to AldaTec.Licensing and the using to AldaTec.Diagnostics. Those fully qualified throws would stop resolving, so they have to follow the rename too. I could shorten them to a bare LicenseException now that the class shares the namespace. I'll keep the full qualification and only swap the prefix, so the edit stays mechanical and easy to review. The messages and logic stay exactly as they are.

The same rename has to reach every file that declares or imports these namespaces: the log appenders, LogEntry, the licence status and key classes, the SharePoint web pages, administration and deployment code, and the Caching helpers. Collections and Xml usings move along with them. The SqlClient data code keeps its own AldaTec.Common.Data.SqlClient namespace and only changes its diagnostics import. Anything else still under AldaTec.Common, such as Caching or Threading, probably stays put and needs a look. The real test is that the whole solution builds. After that, exporting an unsupported type or importing a licence with an invalid type should still throw LicenseException with the same messages.